Across the TaxElements code, values read from property lookups and collections are held in a local named `obj`, which says nothing about what it holds. In the combo box's value-index and display-index getters, the local should say what it holds. Behaviour must stay exactly the same.

Each of the two combo box getters calls GetProperty, once with ComboBoxProperties.ValueIndex and once with DisplayIndex. It stores the result in `obj`, checks it against null, and returns Convert.ToInt16 of it. All of this sits inside a try whose catch takes an Exception. Because both getters use the same generic name, the two blocks look interchangeable, and a reader has to find the GetProperty argument to tell them apart. I will rename the locals to valueIndex and displayIndex. The lookup, the null check, the conversion and the catch stay as they are.

The same rename is happening in other TaxElements files, such as jumpPageName, displayability, language, property, value and element, so this file should match them. I am not going to restructure anything, for example by merging the two getters into a shared helper. That would change more than naming and would be harder to review. Since this is purely a rename, existing tests should keep passing. The tests that matter pin the null path and the Int16 conversion for both indexes.